After the package (náložné kusy) dialog for a goods item closes in the import SD form, the grid is moved to the last package. When the item has no packages, this asks for row -1. The form should stay on its current grid state instead of requesting a row that doesn't exist.

When the package dialog is disposed, the handler calls UpdateGridNakladoveKusy and then sets gridNakladoveKusy.CurrentRowIndex to the GP count of the current AISD item minus one. If the user cancels or removes everything and GP is empty, that value is -1. Handing -1 to the grid's CurrentRowIndex is probably what makes the grid misbehave or throw. The fix is to set the index only when GP.Count is greater than 0 and otherwise leave the grid as it is. I'm choosing a simple guard over clamping to 0, because row 0 doesn't exist either when the list is empty.

The same pattern is in the TCP-issued and export forms, so they get the same guard to keep the three consistent. The export form also has a comment that describes the -1 case, and it needs rewording. A test should cover two cases. With zero packages after the dialog, no exception is raised and the selection is untouched. With one or more packages, the last row is selected.